A returning player who launches the game only sees the daily delivery window if the menu tutorial sends its open message as it closes. Once the tutorials are done, that never happens, so a waiting first delivery or a due reservation goes unnoticed until something else opens it. When the game boots into play, the daily delivery window should open by itself if a delivery is waiting or due. It should stay closed when the reservation is not yet due.

Today the daily reserve window opens only when a MsgOpenReserveWindow arrives. In practice the menu tutorial sends it as it closes, and the current menu test fakes that by posting the message by hand after startPlaying. For a player with the tutorials done, nothing posts it on boot. I'll have PlayScene post MsgOpenReserveWindow once it reaches Idle, but only when GameSceneManager's prevSceneName is Logo or LoadData. That limits it to entry from the boot and not to every return to the play scene. The window itself presumably decides what to show or whether to show at all. That still needs a look, since the test expects it to stay closed when the reservation isn't due.

This changes what other tests see at start. startPlaying now sets reserveEndTime a day ahead so that returning-player tests don't get a window popping over them. The ServiceTests case that posts the message by hand first clears reserveEndTime so it still starts with nothing reserved.

The menu test should use real boots, not injected messages. First a start, then a restart with the cartoon seen and tutorials complete, and the window must be open with the first delivery claimable for 500 gold. Reserving moves curTableId to 2. A restart before the reservation is due must leave the window closed. After setting reserveEndTime an hour in the past, a restart must open it, and claiming brings gold to +1500. It also has to show 2000 as the next row's reward, which pins that the window stays open and advances.